The project folders are being renamed from numbered names (001_…, 002_ScreenSaverWPF, 003_SearchPictureToolWPF) to descriptive ones (LiveWallpaper_Core_2, ScreenSaver_WPF, SearchPictureTool_WPF). The resource-key test still builds its paths from the old folder names, so it no longer finds the sources it is meant to check. Its comments also refer to the apps only as "002" and "003". The test should read the renamed folders and describe the apps by their real names, so that it keeps guarding against missing resource keys.

ResourceKeysTests walks up from the base directory until it finds SearchPictureTool.sln. From that root it joins "003_SearchPictureToolWPF/src" for the main app and "002_ScreenSaverWPF/src" for the screen saver. DesktopWidget_WPF/src/View is already addressed by its descriptive name. The main app's keys come from the dictionaries its app.xaml merges, and the saver's keys come from its own XAML files, because SCR.exe never loads that app.xaml. After the folder rename, both numbered paths point nowhere. Directory.EnumerateFiles would then probably throw instead of quietly passing, but either way the test stops checking anything useful.

The fix is to change the two path segments to "SearchPictureTool_WPF" and "ScreenSaver_WPF", keeping the structure and matching the DesktopWidget_WPF form. I don't want to make the lookup smarter, for example by globbing for "*SearchPicture*". A plain literal fails loudly if a folder moves again, and that is what I want. The summary comment and the SCR.exe remark should use the new names too, so no "002"/"003" shorthand is left to confuse readers. The test's logic does not change: the same key sets, the same ic_svg_ extras, the same file enumeration.

Other places still carry the old names and need a look. The PipeUtilTests comments say 003 and 001 and become SearchPictureTool_WPF and LiveWallpaper_Core_2. The solution file, the project references and any build scripts probably need the same rename, and I still need to check them. Since the solution file name stays SearchPictureTool.sln, the root search keeps working. The check that matters afterwards is that the test runs against the renamed directories and both source sets are really enumerated, not empty.